The project no longer builds against the current DotnetEdsNIFParse library. The wireless-settings box still imports namespaces that no longer exist in that form, and it still refers to container IDs, data item IDs and enum members by names the library has since renamed. The wanted result is that the box compiles against the current library and behaves exactly as before. It should still default to infrastructure mode with WPA2-PSK, still read and write the same items, and still list the channel only for the mode that used to be ad hoc. The sibling boxes are being moved the same way.

WsetBox is a thin wrapper over the parse library's box storage. Its constructor sets containerId to the WSET container, defaults Ctyp to infrastructure, SSID to empty, Nwch to 0 and Wnau to WPA2-PSK, and attaches a fresh WnabBox under the WNAB container ID. The copy constructor does the same with the source's values. Before copying, it replaces two raw authentication values, 268435458 and 268435457, with OPEN. Each property reads or writes one item through GetUInt32Data, GetStringData, GetDeserializedData or SetNewData, keyed by a ContainerID member. LabelData and DescriptionData add the channel entry only when Ctyp is the ad hoc mode, and they use the same condition so labels and values stay aligned.

None of that logic is broken. The problem is naming. The file pulls in DotnetEdsNIFParse.Box, NIFParseBoxIF, NIFParseContainerIF, NifParseDataTypeWrapper and a static import of NIFParseWrap.NetworkConfig. It also uses identifiers such as CONTAINR_WSET, ITEM_WSET_CTYP, NETWORK_W_CONNECTION_INFRA and NETWORK_W_AUTHENTICATION_WPA2PSK. In the current library, NIFParseUtil and NIFParseWrap are probably static classes holding the nested types, so the right imports are `using static` on those two. The IDs now follow a kEdsContainerID_Root_Data_... and kEdsDataID_<Box>_<item> scheme. I'll change the imports and rename every reference in place. I considered keeping local aliases or a compatibility shim that maps old names to new ones. That would leave this file unlike the sibling boxes (NwstBox, Ipv4Box, WnabBox), which are moving to the new names directly, and it would hide whether a mapping is actually correct.

Most renames are mechanical. The container ID becomes kEdsContainerID_Root_Data_Nset_Nwst_Wset, WNAB becomes ..._Wset_Wnab, and the items become kEdsDataID_Wset_ctyp, _ssid, _nwch and _wnau. Infrastructure maps to NETWORK_WIRELESS_CONNECTION_INFRASTRUCTURE, WPA2PSK to NETWORK_AUTHENTICATION_WPA2_PSK, and OPEN to NETWORK_AUTHENTICATION_OPEN. The one mapping that needs judgment is the ad hoc check. I'm using NETWORK_WIRELESS_CONNECTION_MICRO_AP_MANUAL as the value that replaces the old NETWORK_W_CONNECTION_ADHOC. I still need to confirm in the library that it has the same underlying number, because a mismatch would silently drop or add the channel row. The ad hoc comment and the Japanese comment naming the old OPEN constant stay as they are for now.

The numeric replacement for unknown authentication values is unchanged. It compares the uint cast of Wnau against the two literals, so it doesn't depend on enum names. It only stays correct if the renamed enum keeps the same numbering, which I should check alongside the connection-type mapping. The Wnau setter's skip-when-unchanged guard and the int-then-enum casts in the getters also stay. Both still assume the stored uint fits the enum.

Other code needs the same treatment. NwstBox and Ipv4Box get the identical import change and ID renames, WnabBox gets a static import of NIFParseWrap and ID renames, and so will the other boxes that reference these enums. That includes wherever NetworkWirelessConnection.ModeString and NetworkWirelessChannel switch on the connection type, since they probably still use the old member names. Anything else matching on NETWORK_W_* or CONTAINR_* needs a search before this builds.

A test should pin down behaviour rather than names. A default-constructed WsetBox should report infrastructure, an empty SSID, channel 0 and WPA2-PSK, and have a non-null Wnab. A copy should preserve the fields. It should turn Wnau 268435457 or 268435458 into OPEN and keep other values. LabelData and DescriptionData should have equal lengths and include the channel only for the micro-AP-manual mode. Round-tripping a serialized box written before this change would show that the new IDs resolve to the same stored items.